Several identifiers across the scripts are misspelled: "Cliked" in the button click handlers, "Checpoint" in the spawn controller's checkpoint count, "Helemt" in the helmet preview id. There is also a snake_case local variable. These make the code harder to read and search, so the names should be spelled correctly and consistently without changing behaviour.

ReloadLevelButton registers OnButtonCliked on _button.onClick when the button exists and removes it again in teardown. The handler itself is a private method whose summary says a click before initialisation is deferred to OnLevelsInitialized. The misspelling is purely cosmetic. Because the method is private and wired up in code rather than through a serialized UnityEvent, I can rename it and update the AddListener and RemoveListener calls in the same file without breaking scene references. The logic inside the handler, including the Initialized check, stays as it is.

The same typo appears in LoadMainMenu's handler, so I fix that too. I also rename SpawnController.NumberOfChecpointActivated, which is public, and update its caller in LevelController. In HelmetSelect I correct the _previewHelemtId field and change preview_found to camelCase. I still need to search the project for any other references to the old public name. No behaviour changes, so it is enough that everything compiles and the buttons still respond.